When a gift arrives from the server during play, its popup opens at once, even over a window the player is looking at, such as the journal web view shown after login. The gift should still be recorded right away, but its popup should wait its turn and appear only once that window closes.

Today HandleNewGift reads the gift with GiftInfo.Create starting at index 2, stores it in UserInfo.Me.gifts under its id, and calls UI_Popup_Gift.Open straight away. The popup therefore jumps over whatever window is up, including the post-login UI_Window_WebView. The fix is to keep the bookkeeping as it is and route the display through the login queue instead. That queue listens on "Nework.gp" and already shows gifts in order. So I send a one-element GiftInfo array to it through MessageDispatcher.SendMessage rather than opening the popup myself. I still need to check that the listener accepts a GiftInfo[] payload and is registered during play, not only at login, and that it does not also write the gift into the dictionary a second time.

The test should log in as a registered account and wait for the web view to open. It then pushes a "gn" message for a currency gift with id 77 and lets the frames settle. At that point it should assert that the gift is recorded and that no gift popup is open yet. It then closes the web view and expects UI_Popup_Gift to appear. I also update the doc comment on HandleNewGift to describe the queued display.